Several comments in the mask-standard checks describe the wrong standards. They do not match what the conditions and the MIMO helper actually test, so anyone reading or extending the checks is misled. The comments should describe the real behaviour accurately.

The first check under Wlan80211agbnTxMeasurementsOptionOn accepts a segment whose Standard equals maskStandard or equals WirelessStandard.WLan_Ofdm_Auto. The comment above it, though, talks about a "generic WlanMask segment", which is not what the condition tests. It should say that an auto-ID OFDM segment matches every mask standard checked there. The comment before the second check, under Wlan80211beTxMeasurementsOptionOn, names a "Conf1 4096QAM standard". I need to read that condition again, but it probably accepts the auto-ID OFDM 320MHz standard, so the comment should name that. The summary on SegmentIsMimo refers to "listed 802.11n variants and 802.11ax explicit". I still need to check its body, which I expect covers the composite, sequential and true MIMO standards, and I will word the summary to match.

This fixes the documentation only. I leave every condition alone, because the checks themselves are not in question. Nothing here changes runtime behaviour, so there is no new test to pin down.